Item components hard-code raw numbers for physics layers and item script types, such as layer 15, a raycast mask of 1 << 15, and scriptType 1 for a character. These are hard to read and easy to get wrong. Replace them with named values everywhere so each check says what it means and changes to the numbering stay in one place.

In this component, Init puts btnConfirm on layer 15. TouchDown then raycasts with a mask of 1 << 15 to find out whether the confirm button was hit. If it was, it checks whether the first child item has scriptType 1, which means it is a character. The same bare numbers repeat across many components: 15 for the check-area layer, 512 (layer 9) for items, and 1, 24, 65, 72, 104 and 146 for script types. Nothing ties the layer that is assigned to the mask that is tested except the same literal being typed twice. So I am using the shared LayerConst and ItemScriptTypeConst classes that other components also rely on.

This is purely a rename. Behaviour must not change. I keep the 15 that is the raycast distance as it is, because it is a distance and not a layer. I also keep the shift form, 1 << LayerConst.ITEM_CHECK_AREA, rather than a precomputed mask, so the mask still reads as derived from the layer. I need to check that ITEM_CHECK_AREA equals 15 and CHARACTER equals 1, and that LayerConst.ITEM equals 9 so it matches the old 512 mask elsewhere. I should also search for leftover literals. A quick play-test of tapping the confirm button, with and without a character attached, should behave exactly as before.